The "Get Gold" page cannot show its recommended partner applications. The helper that should supply them throws as soon as loading starts, and it never reports a loaded list. The page should list the partner apps the menu already links to, Helipedia and Dolphin Browser, each with its menu icon and the click that opens it. That way players see working recommendations and the page does not fail.

Right now StartLoadingRecommendedApplications throws NotImplementedException. The list and the loaded flag are plain auto-properties with public setters, so nothing keeps them in step. I'll have the start call build the list in memory from the two partner apps the menu already has click handlers for, GuiMenuCommon.Click.GoToHeliPediaApplication and GoToDolphinApplication. Their icons come from GuiMenuManager.Instance.MainMenuTextures, and the descriptions stay empty. I'm not fetching anything remotely: the menu only knows how to open these two, so a fixed list matches what it can actually act on.

I'll make IsChaosRecommendedApplicationLoaded derive from the list being non-null and make the list's setter private. That way "loaded" cannot disagree with the data. One thing to check: the texture dictionary must already hold the two MenuDownload textures before this runs, and the manager instance must exist at that point. Otherwise the indexer or Instance will fail, so I'll look at when the caller triggers loading. A test should check that the flag is false before loading and true after, and that both entries are present with their handlers.